On the RW3 settings page, a DO dead zone does not read back as it was set. If you enter 30 for DO1, apply it, and then read the settings again, the field shows a tiny exponent number like 7.87e-... instead of 30. The same happens for DO2 and DO3. The dead zones should read back exactly as written so that operators can trust what the page shows.

When the settings page reads its data, the DO thresholds are decoded with ConvertArray_double. The three dead zones, tb_DO1_Deadzone through tb_DO3_Deadzone, are decoded with ConvertArray_double_reverse instead. That helper reverses the byte array before BitConverter.ToDouble, so it treats register 0 as most significant. The existing comment already says the two register groups are decoded differently. The write path probably stores the dead zone in the same order as the thresholds, so reversing the bytes produces a denormal-sized value. The fix is to decode the dead zones with ConvertArray_double, like the thresholds. It is not to reverse the encoding on the write side, which would leave this page disagreeing with itself. Once that is done, ConvertArray_double_reverse has no callers, so I remove it. I still need to check that nothing else in the project uses it.

The test sets the program number so the page is shown. It reads the data, puts "30" in the DO1 dead zone and "00:10" in the DO1 time, and clicks bt_DO1_Set. Then it clears the field, reads again, and asserts that the text is "30". This pins down the full write-then-read round trip against the bench rather than a single conversion.